The signed-distance helper that the stud calculators and custom joins use has a name that reads like a plain point-to-point distance with a sign. It actually measures along a given direction. The name should say that, so callers do not misread what it returns.

In LastCenteredCalculator and FirstCenteredCalculator, the segment start point is compared with newPosition using PointUtils.GetDistanceWithSign. It takes frameDir, and MoveLine then shifts the segment line by the result. The custom-join code uses the same helper with xAxis. Its comment says only the signed distance along xAxis is kept, and any sideways part of localZero, such as the yAxis step for AttachToNext, is dropped. So the value is a projection onto the direction vector, not a Euclidean distance. Someone reading GetDistanceWithSign could easily assume the sideways part counts.

I want to rename the helper, not add a second name next to the old one, so that only one entry point exists. That means every caller has to move over together: both calculators here, the custom-join code, and probably others I still need to find by searching. The arguments and their order stay as they are, and the new name's odd spelling has to match exactly at every call site. A test should check that a sideways offset contributes nothing and that the sign flips when the direction is reversed.